The lookup methods in the device-description collection classes cast each found item with "as" to the type the collection already holds. The casts are redundant and trigger compiler or analyzer noise. Clean them up so lookups return items directly, with unchanged behaviour.

In this collection, the lookups by function name and file name, by name alone, and by ID walk the items with an index. When one matches, they return this[iCount] as DdFunction. The indexer probably already yields DdFunction, since the code reads DtmDeviceFunctionName and ID straight off it without a cast. If so, the "as" never changes the result: it passes the object through, or null stays null. I drop the cast and return the indexed item directly. The matching conditions and the null fallback stay exactly as they are.

The same pattern shows up elsewhere, for example the ErrorTextContext lookup by LabelId, so I clean those up in the same pass. I still need to confirm that every indexer is strongly typed; if one returns object, removing its cast would not compile. No new test logic is needed. Existing tests should show that a match returns the same instance and a miss returns null.